When the credit lookup for an OMS order returns a row where VALOR_CREDITO or GERA_CREDITO_OMS is a database NULL, processing of the cancellation fails. Those NULL columns should count as zero, the same as a missing value, so the cancellation and credit handling can continue.

In the loop over fxOmsPedidoCreditoValue, each item's VALOR_CREDITO and GERA_CREDITO_OMS are checked only against null before being converted. The existing comment already admits that a database NULL arrives as DBNull, not null. So for a NULL column the check passes and the code calls ToString, which probably yields an empty string. Convert.ToDecimal or Convert.ToInt32 then throw on that, and the cancellation stops.

I'm adding a DBNull.Value comparison next to the null check for both fields so that either case falls back to 0. I'm keeping the existing ternary form rather than reworking the conversion, and I'm correcting the comment to match. With a DBNull credit value, valorCreditoCancelado becomes 0, and with a DBNull GERA_CREDITO_OMS, geraCreditoOms becomes 0. That feeds the partial-cancellation decision that follows, which the comment says posts only when some credit applies. Tests should cover a row with DBNull in each column (result 0, no exception), a row with real values (converted as before), and a missing reference.